When labels are generated from a factor, the serials looked up for each factor line are not the ones that belong to that line. Items end up with missing or wrong serials on their labels. Each line's label output should draw on the serials recorded against that specific line.

For each factor detail item, the code builds `_lstSerail` by filtering `ProductSerials` on three things: the product ID, the refer ID against `FactorDetail_ReferFactoDetailID`, and `ProductSerial_FactorDetailID`. That last filter compares against `item.FactorDetail_FactorID`. This is the mix-up. A serial's factor-detail ID points at a detail row, while `FactorDetail_FactorID` is the parent factor's ID. So the filter matches nothing, or by chance matches serials of some unrelated detail whose ID equals the factor ID.

The fix is to compare against `item.FactorDetail_ID`, since that is the key of the same kind. The product and refer conditions stay as they are. I don't want to drop the detail filter and rely only on product plus refer ID. That would merge the serials of two lines for the same product.

A test should set up a factor whose ID differs from its detail IDs, with two lines of the same product. Each line's serials should come back only for that line.